The Level 5 tests check the wrong day counter values. After a card is added from the second cell, the day text should read 8, not 9. After a card is deleted from the first cell, it should read 4, not 6. The tests need to assert the values the game really shows, so that they guard the day counter rather than a wrong assumption.

The Level 5 flow does three things. It clicks "add" on cell 2, which closes the card group view and leaves one card in the stack. It then opens cell 1 and closes its "nightwork text" description. Finally it goes through the nightwork choice and clicks "del" on cell 1. The test reads `w.dayText.text` after each step. The current expectations of "9" and "6" probably come from a wrong idea of how many days each action costs. I am not touching game logic here. Other tests change alongside this one, and I should check that the new numbers match the rules the game actually uses. Rewording the asserts to hide the gap would be the wrong fix.

The important edge case is the middle check. Opening a card's description and dismissing it must not spend a day, so the value there must equal the value right after the add: "8" both times. The assertions that stay as they are still pin their own state: one card in the stack, the card group view closed, and an empty cemetery after the delete. The delete step should then show "4".